The counter-attack flag in the defender combat adapter is still named `counterAttack`. The neighbouring member `m_AtkAdapter` uses an `m_` prefix, so the field breaks that naming convention. It should follow the same convention so the base adapter and its networked subclass read consistently. Counter-attack behaviour, local and networked, must stay exactly as it is.

`DefCombatAdapter` has a protected bool `counterAttack`. `Initialize` clears it. `RecvAttack` sets it from `m_master.EnableCountAttack(attacker)` and starts the counter-attack coroutine when it is true. The damage path reads it to decide whether to mark `m_AtkAdapter.isRecvDamage` and return early. Next to `m_AtkAdapter` and `m_master`, the unprefixed name stands out, so I'm renaming it to `m_CounterAttack`. This is purely cosmetic: the type, the access level and every assignment and check stay the same.

Because the field is protected, subclasses touch it directly. `DefCombatAdapterNet` passes it in the `DefAttackFromNet` RPC, assigns it from the received `counter`, and checks it in its own damage handler, so those references have to be renamed too. Only the field name changes. The RPC method name and its parameter list stay the same, so networked peers are unaffected. Other subclasses or files might still use the old name, which is worth a project-wide search, though the compiler will flag any I miss. No new test is needed beyond confirming the build succeeds and that the existing counter and no-counter paths still behave the same.